In the configuration window, the Report menu item builds the booking-rule report for EFT, ESR and Swift rules, but nothing appears. The report should show in the current overview, one table per rule with its whitelisted fields. Placing it there also lets Print > Current view print it.

Right now the report handler calls createEFTRuleXml, createESRRuleXml and createSwiftRuleXml on the report generator, and then it stops. The XmlDocument they fill sits inside the generator and nobody reads it, so clicking Report does nothing the user can see. I'm adding a Document getter to the generator. I'll run that document through the info window's stylesheet, booking_details_html.xsl from XSLT_PATH, with an XslCompiledTransform. The resulting HTML goes into GetSelectedHTMLBoxControl().showHTML, with the menu text as the title and the OVERVIEW CSS style. Reusing this stylesheet keeps the layout and the field whitelist the same as in the info window, so I don't need a second renderer. Showing the report in the current overview means the existing Print > Current view can print it, so printing needs no new code.

Edge case: with no rules, the document has no root element. The test expects only the title in that case, and I should still check that Transform handles an empty document without throwing. The test adds one rule of each kind. It should check three "Rule" tables, each rule's title and whitelisted fields in document order, and that fields like Posting and ConsolidationLevel don't appear.